The job that sets a machine's IP address needs the "/SET" option string, which names the NIC to configure, the address and subnet mask, and the optional gateway, DNS and WINS servers. That string is not built yet, so the set path cannot produce a usable command. The NIC should be found by its MAC address, and a bad NIC number should be rejected with a clear invalid-argument error. The WINS server should be passed only for Windows-family operating systems.

The set path already returns "/SET " followed by CreateIPAddressBasicOption(machine, req, osType), and a delete-option builder exists next to it, but the basic option itself still needs to be written. The request carries a NicNumber, not a MAC, so I look up the machine's MAC addresses through IHostLogic.GetMacAddress and index them by NicNumber. If that NIC is missing or its MAC is blank, I throw HttpInvalidArgumentException and include the NIC number, so the caller learns which input was wrong rather than getting a malformed command. I assemble the parts in the same style as the delete builder, a list of strings joined with spaces. /MAC, /IP and /MASK are always present. /GW and /DNS are added only when the request fields are non-blank. /WINS is added only when it is given and osType.IsWindowsFamily().

Every address goes through ToIPAddress with its field name, such as "IPAddress.DefaultGateway", so a malformed address produces an error that points at the right field. A test should cover several cases: an unknown NicNumber and a blank MAC both raise the invalid-argument error; a request with only the address and mask yields exactly the MAC, IP and MASK parts in that order; WINS appears for a Windows type and is dropped for a non-Windows one. I still need to confirm that GetMacAddress keys its map the same way NicNumber is numbered.